The serial receive handler of the timing display misbehaves. When a read returns nothing, the handler never finishes and keeps the receive thread busy. The status bar and both light-barrier LEDs are updated directly from that receive thread, which makes the form unstable. When the base station reports its voltage, the base charge bar is computed from the wrong value, the field voltage, rather than the number just received. The handler should always return, update the form safely, and show the base station's charge from the value it actually reported.

At present, serialPort1_DataReceived reads what the port holds. If the buffer has no carriage return, it loops until "+++" or "\r" appears. Inside the loop it only appends more data when the buffer is not empty. So an empty first read is never extended, neither condition ever becomes true, and the loop spins forever on the port's thread. The fix is to leave the loop as soon as the buffer is empty, since there is no partial frame to complete. An empty buffer then reaches the frame regex and fails it, so no timing action runs. That matches the existing rule that only a complete frame triggers anything.

DataReceived is raised off the UI thread, yet the handler writes toolStripStatusLabel2.Text and sets the ls1LED and ls2LED background images directly. I will marshal both updates onto the UI thread with BeginInvoke rather than Invoke, so the receive thread never waits on the form. That wait could probably stall or deadlock when the form is busy or closing the port. For the status text, I capture a copy of rxBuf first. The handler keeps working with rxBuf after posting, and the delegate should show the buffer as it was at that moment. The LED delegate uses lsNo. I still need to check whether that is a field another message could change before the delegate runs.

In the branch where dstAdr is 0x00, voltageBasis already takes intanzahl, but loadBasis is computed from voltage. That mixes the field unit's reading into the base display. loadBasis should use the same received value, as (intanzahl - 630) * 6 / 10. I also set basisLow there. It probably acts as a marker that the base value has been received, and the display code reading it still needs a look to confirm it behaves as intended. The comment defending the old formula goes with it. The neighbouring branch for addresses 0x01 to 0x04 stays as it is.

A test should feed a base-address voltage frame and assert on loadBasis. For example, an intanzahl of 730 gives 60, whatever voltage holds at the time. It should also check that an empty read returns from the handler instead of hanging, and that no timing action follows from it.